Two small spots in the server manager window's code-behind carry needless noise: the detail-log export handler keeps a throwaway local just to format today's date, and a focus handler casts `tb_SavePath` to the type it already has. Tidy both without changing behaviour.

In `btn_SaveDetailLog_Click` I capture `DateTime.Now` into `dt` only to call `ToString("yyyyMMdd")` on it once, and nothing else in the lines around it uses `dt`. I can format `DateTime.Now` inline and drop the local. Either way the clock is read once and yields the same stamp, so the built names such as `{today}_fd.log` and `{today}_sd.log` stay matched to the monitor's files, as the comment requires. I'll check the rest of the handler for any later use of `dt` before deleting it.

In the later handler, `tb_SavePath` is probably already declared as a TextBox, which makes the `(TextBox)` cast redundant. I'll confirm that, keep the Border and StackPanel casts, and leave the label margin logic alone. There is no behaviour change to pin down in a test. A compile plus one quick export run and one focus-handler run is enough.